The upgrade wizard's problem screen drops the "to" form type it is given and stores the "from" type in both fields. So after a problem is shown, the wizard cannot route back to the right next step. The destination passed in should be kept, and a test should cover it.

When OpenProblem sets up problemForm, it copies message and formtype_from, but it assigns formtype_from to formType_To too, so the formtype_to argument is never used. Every caller that passes different from and to values gets a problem form whose destination equals its origin. The fix is to assign formtype_to to formType_To. There is no reason to change the signature or add a separate setter, since the parameter already exists and is simply ignored.

The existing upgrade test calls OpenProblem with None for both types. With equal values the bug cannot show, so the test passes either way. I'll change the from argument to Download and keep to as None. That way the two values differ, and the test exercises the path where they diverge. The test already asserts the "Problem encountered." description and the label text, and then clicks Next. That click probably navigates based on formType_To, so the test should show that Next follows the to value (None) rather than returning to Download. Any other callers that might have been relying on the mixed-up behaviour still need checking.